The get-hash handler reports the two failures backwards. When no record exists for the username and domain, it returns HASH_NOT_FOUND. When a record exists but its password hash is empty, it returns INVALID_USERNAME_DOMAIN. Callers read these statuses to decide what went wrong, so an unknown user should get INVALID_USERNAME_DOMAIN and an empty stored hash should get HASH_NOT_FOUND.

The handler looks up the user's record. If `hashObj` is null, it logs, writes an audit failure saying "Record not found for user.", and sets `status` to HASH_NOT_FOUND. If the record exists but the hash is empty, it writes "No hash in record for user." and sets INVALID_USERNAME_DOMAIN. The audit messages are correct. Only the two status values are attached to the wrong branches, and the comment above them lists the names in the same wrong order. The fix is to swap the two assignments and reword the comment to match. I am not adding a new status or changing the audit text. `hash` stays an empty array on both failure paths, and only failures go to the audit log.

Anything that relied on the old mapping needs to be checked. The existing test expects HASH_NOT_FOUND for the unknown user "bob", so it must now expect INVALID_USERNAME_DOMAIN. The test should also cover the other branch: create a record with an empty PasswordHash for a user such as "carol" and assert that the handler returns HASH_NOT_FOUND. Callers that branch on these statuses probably need a look too.